The in-game platform tests read the rigidbody through the script component's own shortcut property. That shortcut is going away or should not be relied on. The tests should check for the rigidbody on the platform's game object, with the same assertions as now.

Two tests check the rigidbody. The first adds a Rigidbody to the platform's game object, runs with zero time and asserts that `platform.rigidbody` is null. The second runs 2.5 seconds, checks both clip speeds are 0.5, then asserts that `platform.rigidbody` is not null. Both read the rigidbody through a property on the component, not on the game object it belongs to. That is probably a convenience that the test engine is moving away from, so these reads need to go through `platform.gameObject.rigidbody`. The object being inspected is the same, since a component's rigidbody is its game object's rigidbody.

I keep every other assertion and timing unchanged, so both tests pin down the same behaviour as before. The first still expects the script to remove the Rigidbody that was added before it ran. The second still expects a Rigidbody to be present after the animations slow down. Other test files probably need a look for the same shortcut.